The colour bar, press and project template libraries all keep their items in an XML file: a root element with one child per item, keyed by its Name attribute. Each library has its own copy of the code that reads, finds, stores and renames items, and the copies have drifted apart. Their "not found" messages are worded differently, and the colour bar library refuses to rename an item onto a name already in use while the project template library does not check. I want the three libraries to behave the same way, so a fix in one place reaches all three.

The project template source keeps everything in one XML file under a ProjectTemplates root, with one ProjectTemplate element per template carrying Name and Id attributes. Its own Load returns an empty document when the file does not exist yet, Save writes the whole document, and FindTemplate throws "No project template named [...] was found." The colour bar and press sources have the same shape with their own root and element names. The colour bar one already refuses a rename onto a name that is taken, but RenameProject here only sets the new Name attribute. That means two templates can end up with the same name, and after that only the first one can be found.

I plan to put a small shared class in XRite.Utility that owns the file path, the root and item element names, and a kind word used in messages. It will provide Load, Save, Items, ListNames, Find (returns null when nothing matches), Get (throws "No {kind} named [{name}] was found."), Store (replaces by name or appends, then saves), Remove, and a Rename that rejects a clash. Here I construct it with "ProjectTemplates", "ProjectTemplate" and "project template", so the not-found text for templates stays as it reads today. I considered just tightening RenameProject in place, but that would leave three copies of the same logic to drift again.

Most methods become one-liners. ListProjectNames returns the helper's name list. LoadProject reads through Get. RemoveProject and RenameProject delegate, and RenameProject still returns the Id attribute of the element the helper hands back. The overload with EFileExistsMode keeps its Yes/No prompt but tests existence with Find. StoreProject is the one place that cannot delegate entirely, because id assignment is specific to templates. If a template of that name already exists, the project takes over that template's id. Otherwise, an id of zero or less, or one already used, is replaced with the current maximum plus one, or 1 when the file is empty. After that, Store writes the element. Store replaces by name, so a replaced template keeps its position in the file, as it does today. The cost is that the file is read twice per store, once to compute ids and once inside Store. For a small library file I accept that.

Some other details follow from this. With the TEMPLATE constant gone, WriteProject has to spell "ProjectTemplate" literally, and it must match the element name passed to the helper or stored templates would never be found again. ROOT and the file region go away. System.IO stays because the replace prompt uses Path.GetFileName, and Linq stays for the id computation. I also need to add the XRite.Utility using. Rename to the same name has to stay allowed, since the clash check only applies when the new name differs. Remove and Rename on a missing file will throw the not-found message, because Load yields an empty root.

The colour bar and press sources move onto the same helper, and their not-found messages change to the shared wording. Anything that matched the old "Colour bar not found:" or "Press not found:" text probably needs a look.

Tests should check the following. Listing on a missing file is empty, and listing otherwise follows file order. A new template gets the maximum id plus one, and 1 in an empty file. An incoming id that is free and positive is kept. Re-storing an existing name keeps its id and its position. Loading or removing an unknown name throws the project template message. Renaming onto another existing name throws, while renaming to the same name succeeds. RenameProject returns the template's id.